Progress reporting and daily stat back-filling misbehave during channel and video updates. Each time a channel update starts, the progress handler seems to run once more than before, so the progress bar and messages get repeated or jumpy. While updating videos, the progress total does not match the work actually done. Worse, when a video has no earlier stats row, the "fill missing days" step treats it as if it had a very old one and tries to write a row for every day since then. Progress should be reported once, against the right total, and missing days should only be filled for videos that already have history.

Today both the startup check for stale channels and UpdateChannel attach ChannelManager_Progressbar to the static ChannelManager.Progressbar event with += and never detach it. Because the event is static, every later run stacks another subscription, and one progress event then calls the handler several times. The simplest fix that keeps the existing shape is to remove the handler with -= right before adding it. Removing a handler that is not attached does nothing, so the first call is fine, and later calls end up with exactly one subscription. The same pattern appears in another file, which gets the same treatment so all places agree.

In the two video update loops, Changeprogress receives lvideoupdatelist.Count as the total. That count probably does not reflect everything lcount steps through, so the bar's maximum and the counter drift apart. I pass ltotal instead, which I take to be the overall count for the run; I still need to check how it is computed so it matches how far lcount actually goes.

The gap-filling blocks read the last stored row with VideoManager.GetLastVideoTab or GetLastVideo, subtract its AddOn date from today, and if more than one day has passed, loop from that date to today adding one row per day. When no previous row exists, the returned Video is probably empty, with ID 0 and a default AddOn. The day difference is then enormous and the loop would insert rows from that default date onward. A video with no history has nothing to interpolate from, so I add a check that lLastVideoStats.ID is greater than 0 next to the day check. I prefer this to special-casing the date because the ID says directly whether a real row came back. The existing ldays.TotalDays > 1 comparison stays as it is.

Tests should check three things. Running a channel update twice must fire the progress handler once per event. The progress total must match the number of processed items. A video with no earlier stats must get its first row without any back-filled days. A video whose last row is several days old must still get the in-between days filled.